The 8400 add-in's Extras tab is empty. The description for it is registered, but asking for its control returns nothing, because the WPF view, its view model and the Windows Forms host were left out of the build. Users of an 8400 should get the same Extras tab the 9400 has: the device's communication path and its safety loader, download and edit passwords. The other 8400 tabs must keep working on Mono, where the WPF assemblies are absent.

Today `GetControl` in `Device8400AddIn` matches `extrasControlDescription` and then falls through to `return null`. The view construction is commented out, and so is the `Lanrovel.AddIn.Device8400.Extras` using, with a note pointing at the project file. To fix this I bring back an `Extras8400ViewModel` on the 9400's pattern. It injects services first, then reads the loader and download passwords as hash values and the edit password as text from `ISafetyManager`, and holds a `SelectConnectionViewModel`. I also add an `Extras8400HostControl` deriving from `WpfHostAddInControl`, and include these files in the build again.

I won't inline the WPF construction in `GetControl`. I'll move it into a private `CreateExtrasControl(IDevice)`, as the 9400 add-in does. If the WPF types sit in `GetControl`'s body, the runtime probably has to resolve them before that method can run at all. On Mono that would break the Diagnosis and Settings tabs too. Kept apart, only the Extras path touches WPF.

Tests can't open the view under Mono. They should check the view model's values (passwords and connection path) directly, and check which tabs the 8400 add-in offers. Whether the 8400 also limits Extras to offline devices, as the 9400 now does, still needs a look.